In the diagram image export code, the local variables holding the JPEG and PNG encoders are named `jpegImage` and `pngImage`. That reads as if they hold images, not encoders. Renaming them to describe what they are would make the save routines easier to read and maintain.

Each of the two export methods freezes the rendered bitmap and creates a bitmap encoder, a `JpegBitmapEncoder` in one and a `PngBitmapEncoder` in the other. It adds a single `BitmapFrame` built from the bitmap and saves it to a file stream. The JPEG one writes "testimage.jpg" under a "_GuideMaster" folder in My Documents, and the PNG one writes to the given `fileName`. The variables are called `jpegImage` and `pngImage`, which is misleading because the object is the encoder and the actual image is `bmp`. I'll rename them to `jpegEncoder` and `pngEncoder` and leave the logic alone.

This is a local rename only. Behaviour, the folder path, the file names and the freeze-before-encode order all stay exactly the same. No public signature is involved, so callers are unaffected. No other files in the project change alongside this one. I don't need a new test for this. An existing export test, if there is one, should still produce the same files.